Several test classes each keep their own private copy of the same reflection tricks. One raises a WinForms click on a date label, another types a date into the JInsereData dialog and confirms it, and another raises an event through its backing field. RelatorTestes has DataPorEtiqueta, CasosTestes has EscolheData and Levanta, and DialogosTestes inlines the OnClick call. Each test should use one shared version, so that a fix lands in one place and new tests do not copy it again.

Right now RelatorTestes has a private DataPorEtiqueta that takes a JSelecionarDatas. It gets the protected OnClick of System.Windows.Forms.Control by reflection and invokes it on the label, which opens JInsereData. It then fills txtData and clicks btnOK. CasosTestes has an identical EscolheData typed to JRegistoAcaoDisciplinarComportamento, plus a Levanta that walks the base types looking for the "<event>Event" field. Apoio.Celula does its own narrower field lookup on DataGridView alone. DialogosTestes repeats the OnClick reflection inline. That makes four copies of the same few lines, and that duplication is the problem.

I'm moving them into Apoio as shared members. ClicaEm wraps the OnClick invoke. EscolheData takes a plain Control, so both the relator's date range form and the case dialog can use it. Levanta keeps the base-type walk, and Celula delegates to it. I'm keeping EscolheData's signature as (form, label name, date) because that is how both callers already use it.

One subtle point is that Celula used `d?.DynamicInvoke` so a grid with no handler was a no-op. The shared Levanta has to keep that null-conditional, or grid tests would start throwing. The field lookup itself still assumes the field exists somewhere in the hierarchy. In RelatorTestes, DataPorEtiqueta, the System.Reflection import and the WF alias become unused, and the calls switch to EscolheData. CasosTestes loses its copies the same way. The existing one-day range test is the check: after picking 20-10-2026 for both ends and saving, case 2 should still be listed and lblFiltroFim should read 20-10-2026.